In the Command branch of DictationController, the paste step sits inside a bare block that does nothing. It adds an extra nesting level and makes the flow harder to follow. Flatten it so the paste and the blocked-paste report read directly in the case, with behaviour unchanged.

Right now, after the optional UIA Select-above-quote attempt and its log line, the Command case opens an anonymous brace block. Inside it, I await InjectAsync(r.Text, flags) into gotPasted. If that is false, I call ReportPasteBlocked(r.Text, GestureKind.Command) and return, otherwise I fall through to the break. The block has no condition and no scope purpose. gotPasted isn't reused later in the case, so dropping the braces causes no name clash. It's probably left over from an earlier shape of this code.

I'll remove the braces and dedent the body. The await, the early return on a blocked paste and the final break stay exactly as they are. The same kind of tidy-up fits the other spots I'm touching: the redundant locals in Render, the copies of sv and state in SmoothScroll, and the extra ToArray in CompareSemver. Nothing new needs testing. Existing tests should still pass: a failed inject reports a blocked paste and returns, and a successful one breaks normally.